The item templates for the bindable lists in our views are set up inconsistently: each call site wraps a view-loading method in a new DataTemplate by hand. The line items list should get its template the same way as the other lists, so the setup is uniform and easier to maintain.

Right now the line items StackLayout binds its ItemsSource to "lineItems" and gets its item template from a DataTemplate built inline around LoadLineItemTemplate. The same inline wrapping shows up for the refund items and zone fee lists. Each caller has to know that the loader has to be wrapped. I want one method that returns a ready DataTemplate, CreateChargeTemplate, so the call site just asks for the template. That matches how the refund items and zone fee views are moving. I am not keeping the inline form because it spreads the template construction across every caller. The name is unclear for line items, but it follows the Create…Template naming the sibling views use. The returned template must build a fresh view per item, not hand back one shared view instance.

The binding path and the frame stay the same. An empty or null lineItems list should still give no children and leave an empty frame when it is open. The comment has to name the new method. I still need to check whether LoadLineItemTemplate has any other callers before I drop it. A test should check that there is one child per line item, that each child's BindingContext is its own item, and that an empty list gives no children.